When a customer pays all of their account's invoices by card in the portal, the Account Overview should show that payment as the last one, together with the date it was received. For the whole-customer account (site 0), the recorded payment may not be picked up as the last payment date. That leaves customers unable to confirm that today's payment landed. The portal tests should catch this.

The helper PayAllAndSeeLastPayment pays everything on the open account, expects the "Payment Receipt" page, then opens AccountOverview.aspx. It only checks that lblLastPayment holds the amount, so nothing checks the received date. On the posting side, the CM11 upsert matches existing rows with ISNULL(CM11_SITE,0) = @site. But when no row exists it inserts @site as given, so a whole-customer payment is stored with site 0. The comment I'm adding there says that readers such as GetLastPaymentDate_AR take the customer's row as having no site. A site-0 row is therefore probably missed, and the overview shows no received date.

I'll fix the insert rather than loosen the readers. The update branch already treats NULL and 0 alike, so only the new-row path needs a separate @newsite value. It is DBNull for site 0 and the real site otherwise, which leaves location rows unchanged. Existing rows stored as 0 still match the update, but they keep their 0. Whether old data needs tidying still needs a look.

The test should pin down the full fragment: the amount in lblLastPayment, then " received ", then lblReceivedDate holding DateTime.Today.ToShortDateString(), which matches the posted date. I should confirm that the overview markup renders exactly that. The customer-plus-depot test also prints invoice PDFs in the company's default format. I'll seed a default SY05 row if none exists and set its type to 'STD', so the test doesn't depend on whatever the database already holds.